On the sale order page, the per-piece weight filter offers the weights used on purchase (collect) orders rather than those on sale orders, so choices can be missing or match nothing. Also, an Excel export started from this page apparently cannot be cancelled or tracked like other long-running work. Both should behave correctly.

When the sale page loads its per-piece weight options for the chosen time range, it calls GBiz.CommonService.GetCollectSingleVolumeList(sTime, eTime). That returns weights from collect orders. A sale filter built from purchase data lists weights nobody sold at and leaves out weights that only appear on sales. I'll switch the call to the sale counterpart, GetSaleSingleVolumeList, with the same time bounds, and check that the service really queries sale orders. A test should pin this with a sale whose per-piece weight never appears in any collect order in the range. That weight must show up in the sale list, and a collect-only weight must not.

In the export handler, the work item returned by FutureUtils.QueueWorkItem is thrown away, so nothing can later cancel or check that export. I'll store it in _downloadExcelWir, which probably already backs the page's cancel or close handling. I still need to confirm that code treats a finished or null item correctly.